In the main stage's handler for a widget's exception, the type of the widget that failed is stored in a local called `type2`. That name says nothing about what it holds, so the cleanup logic is harder to follow than it should be. Rename it to make its purpose obvious. Behavior should stay exactly the same.

The handler asks `WidgetHelper.GetWidgetType` to resolve `e.Exception.Source` into a type. It puts the result in `type2`, then walks `mainWindow.ui_MainFrame._widgetBaseDictionary.Values`. For every widget whose type differs from it, the handler re-registers that widget's namespace as a startup widget of the current stage. When `removeFailedWidget` is set, it also removes that type's entry from the dictionary. The value is used in three places, and only the comment just above its declaration, about removing the failing widget's namespace, hints at what it is. The name `type2` suggests a sibling variable that doesn't exist nearby, and it reads easily against the loop variable `t`.

I am going with `failedWidgetType`. It matches the comment and the `removeFailedWidget` flag. This is a pure rename inside one method: the declaration, the `out` argument, the comparison, and the `Remove` call. No other code refers to the local, so nothing else needs updating. Behavior doesn't change, so no new test is needed. Existing tests of this exception path, if there are any, should still pass.